The TNUC007RUT_TareasAgendadas structured data type cannot tell whether an item has been changed after it was loaded. Code that decides whether to persist or process scheduled-task items has to treat every item as changed, even when none of its fields were set. We want each item to record that it has been modified whenever a caller assigns a value to one of its fields.

Today the property setters for Emptardatainicio, Emptarqtdintentos, Emptarstatus and Emptartipo store the value and call SetDirty with the field name. Two of them, Emptardatainicio and Emptarqtdintentos, also clear their _N null indicator. None of them record a modification at the item level. That is probably the missing piece the business component collection logic expects for deciding whether to save an item. I plan to set gxTv_SdtTNUC007RUT_TareasAgendadas_Modified to 1 in each setter, just before the value assignment. It goes next to the existing _N reset and SetDirty call. Per-field SetDirty is not a substitute, because it tracks names, not a single item flag. The flag field itself, and any getter, reset or serialization exclusion for it, probably belong elsewhere in the class. Those still need a look, along with any other setters in this type that should get the same line.

The flag has to be set even when the new value equals the old one. That matches how SetDirty is already called unconditionally. A test should construct an item, check that the flag reads 0, assign each of the four properties in turn, and assert that the flag becomes 1. It should also confirm that the stored values and the null indicators behave as they do now.